The huts-level test file carries its own copies of two helpers. One turns a level cell (column, row) into a screen click. The other reads a named HUD line out of the n-th tree dump of a run. Both are copied word for word from LevelPlayTests, and the local comment even says so. If the grid projection, the camera constants or the tree format change, the two copies can drift apart, and tests would click the wrong spot or misread the HUD without any clear sign why. The huts tests should use the one shared definition, so there is a single place to keep correct.

Right now the huts test class defines a private static `cell(int column, int row)` and a private static `hud(PlayerRun, string, int)`. `cell` maps the cell through the same projection as LevelPlayTests: the factors 0.32173 and 0.16087, an offset of 23 on column plus row, and a scale of 90.83 about (872.5, 490.5). It formats the point with the invariant culture into a "click x y" command. `hud` takes the n-th tree from `player.after("tree", n)` and matches a TextObject/TextMesh line by name to pull out the quoted text. If there is no match it returns null. These bodies are identical to the private helpers in LevelPlayTests, and the comment here points to that class as the source.

The duplication exists only because the originals are private, so this class cannot reach them. That leaves two copies of constants that encode the camera and level layout, and two copies of a regex tied to the tree dump format. Neither copy is tested against the other. A fix made in one place would leave the second copy silently wrong.

Making the helpers in LevelPlayTests `internal static` and calling them as `LevelPlayTests.cell` and `LevelPlayTests.hud` is the smallest move that removes the copy. `internal` is enough, because both test classes probably live in the same test assembly and share the `Program.Tests` namespace. I considered pulling them into a new shared helper class. That would mean moving code out of LevelPlayTests and touching its callers too. For now LevelPlayTests already owns the documented versions, with the comment about the 24x24 level turned by -45 degrees, so pointing at it is simpler. Inheritance between test classes would be the wrong tool just to share two static methods.

There are edge cases. The shared `cell` carries the comment that it describes a 24x24 level. The huts level must match that size, or these clicks were already relying on the same assumption. Nothing changes there, because the formula is identical. `hud` returning null on no match keeps its behaviour, so a missing HUD line still fails the assertion as it did before.

In this file, every `cell(...)` and `hud(...)` call needs the `LevelPlayTests.` prefix. That covers the three clicks in the repair-and-upgrade test and the two clicks in the availability-level test. It also covers the gold, workers and tools assertions in both tests, which check values such as "1000", "1020", "895", "0", "1" and "1/1" / "0/1". After the two local definitions go, the `Regex` and `Match` usage no longer appears in this file. The `System.Text.RegularExpressions` using may then be unneeded, which I should check, though leaving it is harmless. Only the accessibility of the two helpers changes in LevelPlayTests.

This is a pure refactor. No new test is needed, but the existing huts tests should pass unchanged, and that is what pins it down. The same clicks must land on the hut cells, so RepairButton and UpgradeButton appear. The HUD readings must match across the three tree dumps. The order check must still hold, with the buildingFixed:hut action before buildingUpgrade:1:hut. When upgrade is gated to level 2, no upgrade action may appear. LevelPlayTests itself should also still pass after its helpers become internal.